The labyrinth test file has no real check. Its one test clicks through the opening, the valley and a couple of labyrinth rooms, prints each screen to the test output and asserts nothing, so it passes whatever the game does. The labyrinth, its exit back into the story, its day-end and prey encounters, and the opening's sigils need tests that fail when behaviour breaks. The tests should cover room moves, a message then the way back, resuming from Load Game, the exit's attributes, combat setup, and the sigil positions, visibility and bloom as the opening's choices are made.

Right now `Explore` in `LabyrinthTests` is a probe, not a test. It starts a run, clicks New Game, follows the scent into the valley, continues, goes into Heartbone Valley, walks north, clicks the old bones, walks south, and writes each screen plus `EventChanger.Instance.event_prefab_name_cache` to an `ITestOutputHelper`. Nothing is asserted. The only way it fails is if `Click` cannot find a line. It was useful for seeing what the host renders, but it guards nothing. I want to replace it with facts, each pinning one behaviour, and drop the output helper and the constructor that only existed to feed it.

The first three clicks, New Game, the scent and Continue, are also the start of `LairTests.EnterLair`. Before I add several more tests that begin the same way, I'll move that prefix into `HostTest` as a protected `InTheValley` helper and have `EnterLair` call it. On top of it I'll add an internal static `IntoTheLabyrinth` in `LabyrinthTests`, which clicks "Follow the bones down into Heartbone Valley." I'm making it internal rather than private because a gallery test probably wants a labyrinth run behind it so that the valley's background is already unlocked.

For the room test I'll check the opening text, then move north. The new room's description should appear, the spring exit should be gone, and `LABYRINTH_ROOM` should read 1. Clicking the bones is the interesting edge. The response message must show, and the way back, "Step back from the bones and choose a path.", must come after it and appear exactly once. I'll assert both the single occurrence and the index order, because the likely bug is the option being duplicated or left above the message. After that, a fresh `Run()` with Load Game should land back in the bone hollow, which pins down that the room survives a save.

The exit test goes south out of the valley. The story text about moss should return, the `heartbonevalley(Clone)` background object should be destroyed, and `LAB_MUTE_MUSIC` should be 1. I'm asserting the missing object because a leftover labyrinth background behind story text is easy to miss on screen.

The day and encounter test needs a `HuntingBaseCombat` prefab, so I'll register a bare GameObject for it with `EngineHost.RegisterPrefab`. Going north and back south should end the day with the sunrise line and leave the labyrinth background as the cached prefab name. Then going east to the spring should switch to `huntingbasecombat` and set `CURRENT_PREY`, `HUNT_FAIL_LOCATION`, `HUNT_SUCCESS_LOCATION` and `TEMP_CURRENT_ENCOUNTERLEVEL`. Some of those strings are lowercase and some are mixed case. I'll assert the exact values the game writes, since combat probably reads them back verbatim.

The sigil test replaces nothing in the old probe, but the class summary now covers the intro sigils too. After New Game the `IntroSigils(Clone)` ring should be active. Looking up hides the ring and moves Sun and Earth to fixed points, which I'll check with a 0.1 tolerance because they are probably animated. Reaching for the earth hides the sun, centres the earth, and sets `SIGIL_CHOSEN` to 3 and `EARTH` to 2. It also drives the bloom: the `BloomAdjustment` on the sigils should have a positive `t`, and the `BloomCamera` profile's bloom intensity should be back at 0. Closing the eyes should show the cedar hollow, disable both renderers, and keep `SIGIL_CHOSEN` unchanged. I'll re-find the sigils object after every click in case the prefab is re-instantiated between steps.